Every list and editor window that reads from a gestor has to cast its DataSet to the concrete typed dataset, such as DSEmpreses, DSPublicitat or DSColors, before it can reach a table. The casts clutter the search code. A mismatch also only shows up at runtime. Each gestor should expose its own typed dataset directly, so callers read tables without casting and mistakes are caught when compiling.

In Search, the companies list reaches EmpresesVista by casting _gestorEmpreses.DataSet to DSEmpreses. It does this three times: once for the empty-table check, once for the count pass, and once for the pass that builds the results array. The same pattern repeats in the advertising, commercial-types, colours and articles windows. The underlying need is that the gestor's DataSet property is typed too loosely for the callers, and each caller makes up for it. The fix belongs in the gestor layer, probably through a generic base or per-gestor typed properties, so that the property returns DSEmpreses. Once the property has that type, the casts can simply go.

I'm deliberately not touching the behaviour here. Deleted rows are still skipped, HasColumnsMatches still runs on both passes, and the filtered copy is still merged into a fresh DSEmpreses. Collapsing the double query would be a separate change. The other files have to change together with the gestor types, and I still need to check every other reader of DataSet for casts that no longer compile or are now redundant. A test should pin down that Search gives the same filtered rows, including the exclusion of deleted rows, and that the gestor's DataSet is statically the expected typed dataset.